Battle victories hand out far too little experience. The party is credited with the value from only the last enemy/member pairing, so winning a fight against three Normal enemies with two level 1 members yields 14 instead of 84. Separately, when the battle activates party perks, summons never get their own perks activated; the opponent is simply activated again once per summon. Both should behave as intended.

In `exp_total`, the query pairs every enemy with every existing party member, but each switch case assigns to `score` instead of adding to it. The result is just the value of the final pair: 2*level+12, 4*level+24 or 7*level+35, depending on that enemy's boss category. The fix is to accumulate over all pairs. I keep the cross product rather than, say, summing enemies times an average level, because the per-member level is clearly meant to weigh each pairing. The branch for other boss values that throws only under `inheritance_test` stays as it is. The victory test should pin the accumulated number: three Normal enemies and two level 1 members give 6 * (2*1+12) = 84 over the starting exp, where it used to be 14.

In the perk activation method, the loop over `summons` calls `opponent.y_activate(false)` once per summon. That re-activates the opponent repeatedly and never touches the summon itself. I'll call `activatePerks()` on each summon instead. The listener wiring for the summons' perks happens just above, so the summons should end up hooked in and activated. It's probably worth a look whether a summon's `activatePerks` has side effects that duplicate the opponent's activation.